The collision-pushing code declares the loop variable manip as null and then assigns it on the next line, in two loops. That is noise which hides the intent. I want it tidied so the loops read clearly. Behaviour must stay exactly the same.

In this file there are two loops over _ListManipulesCourante that declare BioDyn manip = null and then assign manip = _ListManipulesCourante[b] on the next line. One loop computes idx_buste_conflit[b] through TestCollision1N. The other adds vx[b], vy[b] and vz[b] to the real positions. The null initialiser is never read, so folding the declaration and the assignment into one statement does not change behaviour. This belongs to a wider cleanup that drops redundant temporaries and casts in other files.

I am keeping the loops as index-based for rather than switching to foreach. The index b is also used for idx_buste_conflit, vx, vy and vz, so foreach would need a separate counter. I am not touching the ordering either: all pushes are computed before any position changes. A test only needs to pin down that, for a fixed set of manipulables, the resulting positions and conflict indices match the current output.